Three save/error/bug-report glitches. When no value is present, a save writes a placeholder of the wrong type after the "false" flag. A failure with no error event attached goes unlogged. The bug-report mail link breaks when the data path has spaces or special characters.

In the save path, the else branch writes a false flag followed by an int 0. The branch that has a value probably writes a float there, and the loader probably reads a float after the flag. A placeholder of the wrong width or type can shift or corrupt what gets read next, so the placeholder should be a float 0f. In the error handler, LogError only runs inside the ifError branch, so a failure with no event wired up is silently swallowed. I'm adding an else branch that logs instead of restructuring the block. The sibling LoadGame handler elsewhere gets the same logging fix.

SendBug concatenates persistentDataPath straight into the mailto query. Any space, ampersand or hash in the path breaks the link, so I'm escaping both the Body and Attachment values with Uri.EscapeDataString. The screenshot path itself stays unescaped. Tests should check that the opened URL equals the escaped form, that a failure with no error event still writes a log, and that a save round-trip with no value loads cleanly.